Optional date fields behave differently from screen to screen. Clearing a date resets the picker to today on some screens but leaves the old date showing, unchecked, on others. Every screen should handle empty dates the same way, with one shared implementation.

Each screen wraps its checkable DateTimePicker in a nullable property, and the logic is copied each time. The getter is the same everywhere: it returns Value.Date when Checked, otherwise null. The setters differ. On the two contribution or disbursement screens in MembershipScreen, and in the private SetDate/GetDate helpers on one MembershipScreens form, a null resets Value to DateTime.Today. The DateOfFirstVisit, DateContributed and DateOfChurchVisit setters in MembershipScreens only assign Value when there is one. So a cleared field there keeps showing the previous date, and checking it again brings that stale date back.

I'll move the reset-to-today version into MessageForm as protected static helpers, because these screens probably all derive from it; I still need to confirm that. Then every property calls them, and the private copies go away. A test should pin down that setting null gives unchecked, Today and null on read. It should also check that setting a date with a time part reads back as the date only.